On the download page, ad reward handlers stay subscribed after leaving through the navigation bar's back arrow, so rewards can fire on a page that is gone. A freshly started download is never tracked as the current one. The rewarded-ad count also ends one past its maximum. All three should behave correctly.

Right now the page detaches its ad events only through DisableEvents on the hardware back path. The navigation bar's back arrow never reaches OnBackButtonPressed, so the handlers stay attached after the page leaves the stack. Because OnAppearing already calls the subscribe logic each time the page shows, I can safely call DisableEvents in OnDisappearing as well. That covers every way out, including when another page is pushed over this one. Hooking into navigation-bar events separately would be more fragile. The sibling pages need the same override.

In both download paths, when no existing entry matches, a new Downloading is built and added to Data.Downloadings, but the local download variable is never set to it. Whatever follows that works on download probably sees null or an older entry, so I assign the new item to it. Current_OnRewarded checks with <= before incrementing, so the count overshoots MaxRewardedCount by one. Using < makes it stop exactly at the maximum. A test should confirm that the count never exceeds MaxRewardedCount, and that handlers do not fire after the page disappears.